The repository operator no longer compiles against the regenerated ESI schema classes. The image choice members it uses for vendor and device entries have been renamed to reflect the 16x14 image element names. Vendor and device images must still be read into VendorImageFile/VendorImageData and DeviceImageFile/DeviceImageData exactly as before.

Today the vendor block compares vendorType.ItemElementName against ItemChoiceType.Image and ItemChoiceType.ImageData. The device block compares deviceType.ItemElementName against ItemChoiceType6.Image and ItemChoiceType6.ImageData. The generated enums now expose ImageFile16x14 and ImageData16x14 instead. The ESI parser is already being moved to the ItemChoiceTypeN.ImageFile16x14 members, so these references are probably stale names that no longer exist. I am renaming only the enum members in both places. The pairing logic stays as it is: a string Item becomes the image file name, a byte[] Item becomes the image data, and any mismatched pairing leaves both fields unset. The ItemChoiceType6.Type exclusion also stays.

I am not adding new mapping logic, because the element semantics are unchanged and only the identifiers moved. Other callers of these enums, such as the parser's ImageData branches, probably need the same rename. I still need to check that. A test should load a sample ESI entry with a 16x14 image file and one with inline image data, for both vendor and device. It should assert that each field is filled correctly and that a type mismatch leaves both fields empty.